The projected `CharacterGroupings` class in the Windows.Globalization.Collation projection is incomplete. Other code in the class relies on pieces that are not defined: the inner object reference it reads `ThisPtr` from, a way to wrap a native object handed back by marshaling, the factory that creates an instance for a given language, and a `!=` operator to go with `==`. Until these exist the class cannot be built or used, and a native grouping list cannot appear as a managed `CharacterGroupings`. It should build and behave like the other sealed Globalization classes.

The class already has a `ThisPtr` that reads `_inner`, a doc comment describing a constructor that activates a default instance and chains to another constructor, and an `operator ==` that compares `ThisPtr` values and maps nulls to `IntPtr.Zero`. What it lacks is the state and entry points those members assume. There is no `_inner` field and no constructor taking an `IObjectReference` for the activation path to chain into. C# also requires `==` and `!=` to be declared as a pair, so the lone `==` alone probably stops the build. I want to match what I'm giving the sibling sealed classes, `Calendar`, `DateTimeFormatter` and `LanguageFont`, so that the whole Globalization projection follows one pattern.

The core piece is an internal constructor taking `IObjectReference`. It QIs the reference to the default interface, `ICharacterGroupings`, through its helper type's IID and stores the result in `_inner`. It also sets up `_defaultLazy` and a `_lazyInterfaces` map. The map is keyed on `IReadOnlyList<CharacterGrouping>` and `IEnumerable<CharacterGrouping>`, the collection views the class exposes, so `IDynamicInterfaceCastable` lookups can find them lazily. Both the activation constructor and marshaling of a native object end up here, which gives the class one place that owns its native reference. The lazy initializers it points at (`CreateCharacterGroupingsInterface`, `CreateReadOnlyListInterface`, `CreateEnumerableInterface`) still need a look to confirm they exist under exactly those names. `Calendar` also gets a private `_default` accessor over `_defaultLazy`. I need to check whether this class already has one or uses the lazy value directly.

For creating an instance with a language, I'm writing a nested `_ICharacterGroupingsFactory` that gets the class's activation factory, casts it to the factory interface IID, and calls vtable slot 6 with the language marshaled as an HSTRING. It frees the HSTRING in a `finally`, throws on a failing HRESULT, and returns the raw pointer for the caller to wrap. The singleton uses `??=`. If the factory lookup throws, `_instance` stays null and the next use tries again, rather than caching a failure. Two threads racing could each build one, but they are equivalent and the loser is simply dropped. I prefer this to a static readonly field, because a failed type initializer would poison the class for good.

`IsOverridableInterface` returns false, since a sealed class cannot have overridable interfaces. `!=` is written as the negation of `==`, so the null handling stays in one place.

I'm also fully qualifying `System.IntPtr` inside `==` as `global::System.IntPtr`. The code sits inside `Windows.Globalization.Collation`, so a bare `System` is resolved against enclosing namespaces first, and a `Windows.System` namespace would probably take over the name and break the lookup. Everything else I'm adding is written with `global::` for the same reason.

A test should construct a `CharacterGroupings` for a language and confirm that it has a non-zero pointer and can be enumerated. It should check that `==` and `!=` agree for two nulls, for a null against a live instance, and for two wrappers around the same native object. It should also confirm that casting to `IReadOnlyList<CharacterGrouping>` and to `IEnumerable<CharacterGrouping>` succeeds.